The v400 property classes, ToolOffset among them, take a `Cmc` in their constructors, but the bare name is at risk of binding to the wrong type or becoming ambiguous. Each constructor should clearly take the `Vallerix.Cmm.Driver.Devices` controller so the driver builds reliably.

Every property class under the v400 Properties tree declares its constructor as taking a bare `Cmc` and passes it to `base(cmc)`. The name resolves only through whatever using directives each file has. ToolOffset also imports `Vallerix.BrileLin.Driver.Devices.NCC` and `NCI`, plus a `G5` alias for `NCC.Point`. If either of those namespaces also exposes a `Cmc`, which seems likely given the need, the reference becomes ambiguous or quietly binds to the wrong controller type. Other files carry the same risk as more namespaces get imported.

I'll write the full `Vallerix.Cmm.Driver.Devices.Cmc` in each constructor signature rather than add an alias. That keeps each file self-describing no matter what gets imported later. In ToolOffset I'll also drop the BrileLin usings and the `G5` alias. They probably aren't used in the rest of the class, but I need to confirm the body doesn't refer to `Point` or any NCC/NCI types before removing them. The same qualification goes across every sibling property constructor. The main check is that the project builds with no ambiguity errors, and that the nested constructors, such as Buffer creating Move and ProbePoint, still pass the same `cmc` through.